The skin form's private state is hard to follow. Two public properties store their values in fields whose names match neither the property nor what it holds. One field is named like a base color but backs a different color property. Another is named after a graphics layer but records whether the layer shows in the Windows taskbar. The fade-in/fade-out logic also uses a vague state flag and a cryptic opacity field. The form should behave exactly as it does now, but the names and comments should make clear what each piece of state means, so future edits don't misread it.

The form exposes a color property whose getter and setter read and write `_SkinBaseColor`, starting as `Color.Transparent`. The setter calls `Invalidate()` when the value changes. A boolean property reads and writes `_GraphicsLayer`, starting as true. That field's doc comment says it controls whether the drawing layer appears in the Windows taskbar. The fade effect uses `FrmState`, true at first, and `opa`. When `Special` is set, the form stores the design-time `Opacity` in `opa` on first show, drops to 0, and starts `timer1`. Each tick raises opacity by 0.1 until it reaches `opa`, clamps to it, stops the timer, and sets `FrmState` to false. `OnClosing` then restarts the timer to fade out.

None of this is broken. The problem is names. `_SkinBaseColor` suggests a general base color, but it only backs one property, probably the one called SkinTrankColor. `_GraphicsLayer` names the layer, not the fact the flag records. `FrmState` says nothing about what true means, and `opa` hides that it is a target value rather than the current one. Anyone reading `timer1_Tick` has to reconstruct these meanings. The comments in `OnClosing` and the first-show code refer to the old names, so they must follow.

I'll rename the backing fields to match their properties: `_SkinTrankColor` and `_SkinShowInTaskbar`. I'll rename `FrmState` to `IsFadingIn` and `opa` to `targetOpacity`, then rewrite the comments that mention them. I'm keeping this a pure rename rather than changing the fields into auto-properties or moving the fade into a helper. The color setter's change check and `Invalidate` call, and the timer-driven state machine, should stay exactly as they are. Mixing in structural changes would make a behavior-neutral cleanup harder to verify. The public property names stay untouched, so designer-serialized values and callers keep working. I'll keep the odd "Trank" spelling as the property appears to use it; whether it should be fixed is unclear and outside this change.

What needs care is every other use of the old names in this class. Paint or layer-creation code probably reads `_SkinBaseColor` or `_GraphicsLayer`, and the fade-out branch of `timer1_Tick` probably touches `FrmState` or `opa`. I'll search the whole file and rebuild. Because all four are private fields, the compiler will flag any reference I miss. I should still check for any reflection or string-based lookup of these names, which seems unlikely.

A test should show behavior is unchanged. With `Special` on and a design-time opacity such as 0.95, showing the form should rise in 0.1 steps, end exactly at 0.95, stop the timer, and leave the form no longer fading in. Closing should then fade it toward 0. Setting the color property to a new value should store it and invalidate. Setting the same value should do nothing, and the taskbar flag should default to true.